Two choice field type code bindings with the same settings, including the same OrderBy entries in the same order, compare as unequal when their OrderBy collections are different instances. They should compare equal by content so that change detection and deduplication of configuration stop treating identical bindings as different.

Right now Equals on ChoiceFieldTypeCodeBinding compares every scalar property by value but hands OrderBy to the static Equals. For a collection that only checks reference identity, so two bindings deserialized or built separately never match, even when their order-by entries are identical. GetHashCode passes the OrderBy reference into HashCode.Combine, which hashes by identity too. I'll keep the reference check as a fast path, since it also covers both being null. Otherwise both must be non-null and SequenceEqual, which keeps order significant and relies on the element type's own Equals. That element equality probably still needs a look. If it is reference-based, SequenceEqual gains nothing.

The hash has to be consistent with this. Hashing the elements would mean trusting their GetHashCode, so I'll fold in only OrderBy?.Count. Equal sequences share a count, and a null and an empty list hash alike but are still unequal, which is fine. The same class in the Impl namespace needs the identical edit. Tests should cover separate but identical lists being equal with equal hashes, different order being unequal, and null against empty being unequal.